The predicate that `FindLinkedFragments` uses to decide whether a ReferenceLCS belongs to a fragment is named `SelectionMatcher.A`. The name says nothing about what it checks, so readers of callers like this one have to open the helper to understand the filter. It should get a descriptive name so the call sites read clearly.

`FindLinkedFragments` walks every object in the fragment's document. It keeps the `Fragment3D` items whose `TargetLCS` is a `ReferenceLCS` that `SelectionMatcher.A` accepts for the given fragment. The comment above the query repeats the opaque name, so both the code and its explanation hide the intent. From this usage the predicate answers whether the LCS belongs to the fragment, so `BelongsToFragment` fits. I want a plain rename, not a wrapper method kept alongside `A`. Two names for one check would leave the unclear one in use.

The rename has to happen on `SelectionMatcher` itself, with the same parameters, so behaviour stays the same here. Every other caller of `A` in the project needs updating too, and I still need to find them. I'll fix the comment here so it matches the new name. There is no logic change, so a successful build is the main check. An existing test that covers which fragments count as linked should pass unchanged.